The client facade no longer lines up with the workflow service it sits on. That service's public surface has been renamed to clearer names: its command endpoint, its update subscription and its alarm subscription. The facade still refers to the old member names, so the client-management code no longer builds against it. The facade should go back to compiling, and it should keep working exactly as it does today. Routing must behave the same as before, collecting-id updates must still be forwarded to the client, and workflow alarms must still reach it.

Right now the facade takes three members from `facadePs.workflow`. `workflowManager` is handed to `Router.start` as the target for commands. `workflowUpdateSub` feeds the `Dispatcher.start<WorkflowManager.WorkflowUpdate>` that forwards running updates for this client's own id. `workflowAlarmSub` is passed as the last argument when the storage-space and alarm dispatcher is set up. The workflow-side record has been reshaped, and these names now read `cmds`, `updates` and `workflowAlarmsSub`. Nearby code is moving toward descriptive names in the same way, for example `CompareWorkflowTypes`, `TryCancel` and `DaemonCommands`. The old accessors therefore no longer resolve.

The fix is only to point each use at the new member. I'm not adding alias properties on the workflow record to keep the old names alive. That would leave two spellings for the same endpoint, which defeats the rename. The types seem unchanged, since the dispatcher still takes `WorkflowManager.WorkflowUpdate`, so no conversion or adapter should be needed. The filter in the collecting-id dispatcher keeps forwarding only running updates for this client's id. The index-based naming of the dispatchers also stays as it is.

The main risk is mixing up the roles when rebinding, for example passing the update subscription where the alarm subscription belongs. I should confirm that `cmds` really is the same actor or command endpoint the router used before. Any other callers of the old names probably need the same rename, and a build across the solution will find them. A test should check three things: a command sent through the router reaches the workflow, a running update for this client arrives as a client message, and a workflow alarm is still dispatched.